Two local names in the companion code say something other than what they hold, and that makes the logic harder to follow and review. In the method that watches the followed player's biome, the parameter is the leader, yet its name suggests the companion following them. In the advice-topic selection, the value passed as the search start for the next field-guide topic has a name that implies it is an unvisited topic. Both should be renamed to match what they are. Behaviour must not change.

ObservePassage takes the Player the companion follows, and its summary calls that the followed player. It resets the sampler when that player is absent, dead, teleporting or farther than 32 m, and otherwise samples their biome every two seconds. The parameter, though, is called followerOf. That reads as the follower, the opposite of what it holds. The guard comment already says "A leader", and TryTravelAdvice next to it takes Player leader. So renaming the parameter to leader matches the vocabulary used around it. The rename covers the guard, the distance check and the Observe call, and nothing else in the body moves.

In the advice path, the value computed from own is either (own + 1) modulo the topic count or the masked seed modulo the count. It is only where FieldGuide.NextTopic begins looking. It says nothing about whether that topic has been visited, so calling it unvisited misleads anyone reading the NextTopic call. Probably NextTopic decides visited status itself from here, home and own, which is worth a quick look to make sure the new name fits its parameter. I will call it start. I am not touching the masking with int.MaxValue, the modulo, the topic < 0 early return or the Data writes.

Both names are local, a parameter and a local variable, so no callers need to change. Call sites pass the parameter by position, unless one uses a named argument, which the compiler would catch. No test should see any difference. The existing checks on advice topic rotation and biome passage should keep passing unchanged, and that is the real confirmation.